Racing still has gaps. In a match, the AI car does not follow the road: it should turn where the track turns, left or right, as it reaches each piece, and carry on past the finish piece at the end of the track. On level 2's road, running over a speed pad should visibly speed the car up, but it doesn't yet. The endless run should also finish without an ArgumentOutOfRangeException when its road holds a speed pad. These are core parts of racing, and each needs a test that keeps it working.

The match test in Step9RaceTests builds its whole script inline today. It runs FirstRace, opens the match screen, uses one-key buy, merges two guns, wins two races with car 2 and then opens the match. The car 2 path and its winning race are local constants inside that one test. I now want two more tests that start from the same point, so I'll move Car2, Win2 and a ToMatch prefix up beside Win and ToLevel4. The existing match test then becomes ToMatch plus its own finish collisions, and its assertions stay as they are.

The AI-steering test can't be checked from the screen dump alone. The screen reports texts, not where an object stands. So I need the run to happen in this process and then read transform positions. Running Program.Main directly would leak the game's statics into other tests. That is why the helper creates its own AppDomain and is a MarshalByRefObject, and why Position goes through GameObject.Find. The test file uses Math.Abs on the returned floats, so it needs the System using.

To drive the AI car along the track, I send it the road contacts the physics engine would send as it reaches each piece. The collide command so far only takes a layer number and makes a throwaway object on that layer. It has to accept a path as well, so the car can be told it touched MapRoot/1 through MapRoot/6. The pieces themselves must not be destroyed afterwards. The match track turns left at 2, right at 3 and left at 5. I space the contacts with waits that roughly match when the car would get to each piece, and end with a plain wait of 1.5 and no contact. The check is that the finish piece zhongdian lies far along negative x, beyond -100. The AI car should end past it in x, within 12 in z. A car that ignored the turns, or stopped at the finish, would fail one of those two conditions.

For the speed pad, level 2's road holds one, and its pickup child item0 is what sends the trigger. The script needs a trigger command that sends OnTriggerEnter to the car with that child's collider. I take two screens, one at 2.6 s after Fight and one 2 s after the trigger, and compare the UIProgress percentages. Unboosted, the car covers 26% of this track in those 2 s, and boosted it covers 39%. I set the threshold at 33, well clear of both, so small timing jitter doesn't flip the result.

The endless failure probably comes from code that measures a road piece's items to place or size it. A speed pad has no such items, so indexing into them throws. The fix belongs in the game code and still needs a look there. In the test, asserting that the endless run's output doesn't contain the ArgumentOutOfRangeException text is enough to pin it.

For edge cases: the in-process run has to point GAME_WEB_BASE at an unreachable local port, like the out-of-process runner does, so nothing goes out to the network. It also needs a fresh data directory from NewDataDir, so saves don't carry over from other tests. The contact waits are tuned to the car's speed. If the car's speed changes, those waits will need revisiting.